A Range with NaN bounds, Range.Empty in particular, never compares equal to anything, not even to itself. Code that checks whether a computed range is Empty, by Equals or by ==, always gets false, so empty ranges go unnoticed. Empty should equal Empty, and equality for ordinary ranges should stay as it is.

Range.Equals(in Range, in Range) builds a tuple of LowerBound, UpperBound and Classification for each side and compares the two tuples with ==. Tuple == compares each element with ==, and double NaN == NaN is false. Empty is built with NaN for both bounds, so Empty == Empty, Empty.Equals(Empty), and the IEquatable path all return false. The doc comment on Empty even states this behaviour. I want the tuple's Equals method instead. ValueTuple.Equals uses EqualityComparer per element, which calls double.Equals, and that treats NaN as equal to NaN. Finite bounds still compare the same way. One difference is that 0.0 and -0.0 are still equal under double.Equals, so nothing changes there. The operator == already routes through the same static Equals, so it picks up the fix. Both comments should then say that Empty equals itself.

GetHashCode probably needs a look to make sure it agrees. A test should pin down three things: Empty equals Empty through both Equals and ==, two ranges with identical finite bounds and classification are equal, and ranges that differ in a bound or in classification are not.